The Plucker script's completion callback is named OnEyeRollerFinished, apparently left over from another tool. It really handles the end of plucking, so the name misleads anyone reading or debugging the script. Give it a name that matches what it does, with no change in behavior.

When hairCounter reaches its goal, Plucker greys out its UITexture and tweens pluckerContainer back to initialPos over 0.7 s. It then calls Invoke with the string "OnEyeRollerFinished" and a one-second delay, and that method hides the first five hair entries. The name points to an eye roller, not to plucking, which is confusing. I'm renaming the method to OnPluckingFinished.

Invoke looks the method up by its string name, so a compiler rename won't touch the literal. If the method and the string get out of step, Unity just logs that it can't find the method, the hairs stay visible, and no compile error warns anyone. So the method and the Invoke string have to change together. Using nameof would guard against this, but I'll keep the existing style.

Other scripts or SendMessage calls might use the old name, so I still need to search the project for "OnEyeRollerFinished". A test should check that after plucking finishes and a little over one second passes, the first five hairs are hidden.